The boolean parameters on several clip-library helpers, including the trims-only filter in `LibraryView.Pick`, have names that don't match what callers now pass. Rename them to reflect that, without changing any filtering, grouping or syncing behaviour, so the call sites are clear to read.

Today `Pick` keeps an item when the level predicate passes: `isLocal` for `LibraryLevel.Local`, otherwise `isShared`. When its boolean is true it also requires `isTrim`; when false, every item at that level passes. I'm renaming only the parameter, from `trimmedOnly` to `archiveHasTrims`, and keeping the expression as it is, so the results can't change. Rewriting the condition, or adding a second flag, would risk a behaviour shift that nobody asked for. `Counts` keeps its `trimmed` parameter. The summary comment still says "trimmed items only when asked", which remains accurate.

Any caller that passes this argument by name will stop compiling, so I still need to check the call sites. The same applies to the sibling renames in `ClipGrouping`, though not to callers of `ClipLibrary.Add`, which now has optional `game` and `audioTracks`. A test should pin `Pick` for both flag values at both levels: true keeps only trims at that level, and false keeps everything at that level.